The RTS indexes page in the stock section no longer matches the shared stock page code it builds on, so the section cannot be compiled and checked as a whole. It should work like the other stock pages again: it builds, renders its main and detail HTML, and opens them in the browser.

Right now the RTS indexes constructor sets its start page name, a main template through MainFileTemplatePath, and a detail template through FileTemplateDetail. Both the main and detail loaders do their work through a helper that takes a delegate, and at the end they marshal back to the UI thread to navigate webBrowser1 to MainFilePath or FilePath. The shared page code now seems to call the main template FileTemplateMain, and the helper appears to want a second argument. So this page is out of step with it, and that breaks the build of the whole section.

I will rename the template assignment and pass null as the extra argument at both call sites. I am not adding a per-page value here, and I still need to check what null means to the helper, so that it keeps the old behaviour. Other pages probably need the same fix. A test should run the start page against the stub service and check that the RTS value appears, for example "Значение: 1450,30" for index 4, and that no error messages come up.